The checker UI no longer builds against the current CheckerCore. Its tree building and input-type handling refer to enum members by names that do not match what the shared enums now define: the tree type, the input data type (personal geodatabase, VCT, shapefile), the VCT sniffer format, and the data object kind. Every reference needs to use the names the core actually exposes, with the same behaviour as before: only the structure-check tree scans folders, and each vector input type is still checked its own way. Until this is fixed, the checker UI cannot be built or shipped.

This file builds the validation tree for a provincial delivery folder. It switches on `_treeType` and `_inputDataType` in many places. Today it compares `_treeType` against `EnumTreeType.All_1401`. It switches over `enumInputType` members named `EMDatabase`, `ShapeFile`, `Vector`, `Unknown` and `ACCESSDatabase`. It asks `FilepathSnifferFactory` for `enumEsriDemFormat.Vct`, and it tests a parent object against `EnumObjectType.DataRule`. The sibling tree builder and the metadata helper use their own, different spellings (`数据结构合法性检查`, `gdb`, `Shape`, `GeoDataBase`, `VCT`, `DLG`…). So the UI layer disagrees with itself and with CheckerCore. The fix is to settle every reference on one set of names: `checkData`, `enumMdbFile`, `enumVCTFile`, `enumShapeFile`, `enumVct`, and the `enumMetadataType*` members.

I want to map each name by meaning, not by spelling. The tree type that scans contents and lists redundant files is the structure check, and that becomes `checkData`. `EMDatabase` is the branch that looks for `{XZQDM}{year}sde.mdb`, so it becomes `enumMdbFile`. `Vector` is the branch that runs the VCT sniffer and looks for a `.vct`, so it becomes `enumVCTFile`. The branch labelled `ACCESSDatabase` holds the region that treats the "1.矢量数据" folder as one workspace. Its comment says the shapefiles there are read together, so it maps to `enumShapeFile`. The alternative is to add alias members to the core enums so the old names keep compiling. That would leave two names per value and hide mistakes like the one just described, so I prefer to rename at the call sites.

One consequence is in `AddChildsToValidDirNodeVectorCheckMiss`. Both `ShapeFile` and `ACCESSDatabase` would now map to `enumShapeFile`, and `Unknown` has no counterpart in the new naming. Keeping them would create duplicate or invalid case labels. I collapse them into a single `enumShapeFile` case that does nothing, which matches what all three did before. A value with no explicit case probably ends up in whatever default the switch has. I need to check that default before relying on it.

The `DataRule` comparison is a bigger question than a rename. It is the guard for necessary folders inside "0.省级数据库建设文档", where one valid "元数据" subfolder is enough. The parent of such a folder is probably the package object, so I compare against `EnumObjectType.DataPackage`. I still need to confirm this against how the scheme's object hierarchy is built. If I get it wrong, the document folder's special handling silently stops applying. The comments here still say "All_1401". They now describe `checkData`, and they can be reworded separately.

Other places need the same treatment. The other tree builder's `数据结构合法性检查` checks and its `gdb` case move to the same names. The metadata helper's shp/mdb/vct extension switch and its folder sniffing, which tries shapefiles first, then `.mdb`, and falls back to shapefile, move as well, along with its `DataType` IDs. The new task list form builds on `CheckerCore` types, so it probably only compiles once these names line up. Any remaining references to the old members elsewhere in the solution still need a search.

The first test is that the solution compiles. Beyond that, a test should pin down three things. With `checkData`, the document folder, redundant city and county folders, and stray files appear as nodes, while other tree types get the fixed placeholder nodes. For each input type, "1.矢量数据" is handled correctly: shapefile input passes the folder as a whole and then adds extra files, mdb input reports a missing `{XZQDM}{year}sde.mdb`, and VCT input reports a missing `.vct`. A necessary document subfolder under the package parent is still accepted when it contains one valid "元数据" folder.